Adding a guild member as a friend from the guild hall does not check the friend limit correctly when the friend window has not been opened first. The player can then send a request over a full friend list. The guild hall should refuse with the "friend limit reached" message whenever the list is full, whatever the player opened before.

In GuildHallDialog, addFriendAnim compares socialHub.gameFriendsNum against socialHub.gameFriendsUpperLimit before the existing-friend check. Those values are probably filled only by readFriendList, which runs when the friend window opens. If the player goes straight to the guild hall, the count and the limit are stale or empty, and the cap check can pass wrongly. So I have addFriendAnim yield on dbManager.readFriendList() first. It costs one request on each tap, but it is simpler than tracking whether the list was already read. FriendListScrollAdder also copies the limit once at setup, so it needs to read gameFriendsUpperLimit again in updateInfo instead, or the window could show an old limit.

In the guild test, I use a shared fixture with four friends, one of them a social-network friend, against a game limit of three. After the member's add button is tapped, the test should see readFriendList called and addFriend never sent. The ConfirmDialog label should equal the localized gotFriendLimit string. Friend-window tests should check the "3/3" count shown in red.